The menu tests lean on internal details instead of what the player sees. They check that the win and finish particles report they are playing. They check the static `Loading.Instance` and `Loading.current` references, the `m_gameUI` field a step layer was given, and a cached texture's pixel width. One check even reads a private effect callback through reflection. Any of these can break when the code changes while the behaviour stays correct. Separately, nothing shows that Escape on the home screen works again once the loading overlay is gone. The menu tests should pin observable behaviour only, including that recovery.

Right now the click-start test and the step-advance test take the `Particle2DSystem` under "Win(Clone)" or "FinishParticle" and assert `isPlaying`. The step test also checks the sorting layer. The item-choice test does the same with the win particle and checks its position. Whether a particle is playing at the moment of the assertion probably depends on how the host steps the particle simulation. It says little about the game itself. What matters to the player is that the effect exists, sits where it should, and draws on the "UI" sorting layer. So I'll assert `sortingLayerName == "UI"` for the start and finish particles. For the item choice I'll keep only the world-position check, done inline on `GameObject.Find`.

The loading-overlay test asserts `Assert.Same(loading, Loading.Instance)` right after creation. Later it asserts `Assert.Same(loading, Loading.current)`. Those static references are bookkeeping the overlay keeps for itself. The test already checks what those references feed into: `InputUtil.isOnUI` becomes true, the "end" event fires, the scene switches to "ChooseScene", and `Remove` followed by a short run behaves. I'll drop both `Same` checks and leave the rest alone.

The step-layer test starts with `Assert.Same(m_ui, layers[0].m_gameUI)`. That only proves the builder passed a field through. The following `Btn_Home` visibility check and the Escape-does-nothing check show the UI is wired. The preload test checks the texture width of `cacheSprite["cake/plate.png"]`, which is 100. That ties the test to a fixture image's size rather than to the caching itself. The key set and `cacheTexture2D.Count` already cover the caching, so the width check goes. The next-button test reflects into `Effect`'s private `OnDisAppearEnd` through `UIEffect` to check it was cleared. Reflection on a private field is exactly the kind of check that breaks on a rename. The same test already shows the button is inactive after 1.1 seconds and that it can be shown again, so I'll remove it.

The Escape tests are two separate facts. One opens the quit dialog, closes it with a second Escape, and quits on OK. The other creates a loading overlay and shows Escape is ignored. Neither shows the ignore is temporary. A bug where the overlay leaves Escape disabled forever would pass both. I'll fold them into one test. After `BuildHome`, it creates `Loading.Create("")` and keeps the handle. It presses Escape, steps, and asserts `curDialog` is null. Then it calls `loading.Remove()` and runs 0.3 seconds to let the overlay finish leaving. After that it carries on with the existing dialog, close and quit sequence. The test gets renamed to say all of this, and the standalone overlay test goes away. It still ends with `Host.Exceptions` empty.

The edge case in the merged test is timing. Escape should not be pressed before the overlay has finished removing itself. 0.3 seconds is what I'm giving it, and the loading test elsewhere already uses a 0.15-second run after `Remove`. If the dialog fails to open, that points to a real regression in how input is restored.

The other feature suites get the same kind of pass at the same time. Some internal or incidental assertions go, and checks the player can see, like scales, positions, button visibility and sprite URLs, come in. None of this needs production code to change. It only needs the menu tests to stay green and to say what they mean.